In the launcher's file update step, the branch for Updater.exe and any non-.exe download stores its destination path in a variable named as if it were always the updater. That misleads readers. The name should describe the real destination, with no change in behaviour.

The branch runs when fileName equals "Updater.exe" or does not end with ".exe". It builds a path from rootFolder plus fileName, deletes any existing file there through TryDeleteFile, then moves rootFolder plus downloadedName onto that path. Because the condition also matches every non-executable download, calling the path updaterFile is wrong for most of the cases it handles. Someone reading the move could easily think only the updater is being replaced. I'm renaming it to targetFile, which says what it is: where the downloaded file lands.

This is only a rename inside one block, so File.Exists, TryDeleteFile and File.Move get the same values and do the same thing. The debugOutput messages still say "Updater" for every file. I'm leaving their text alone to keep this change to the name only, though they are worth a separate look. No test should see any difference. A quick check that updating a non-.exe file still replaces it at rootFolder plus fileName is enough.